The off-board Phobos Space Haven and Ganymede Colony slots pass their tile info by constructor parameter name. Those names are being revised elsewhere, so this setup stops compiling. It should build the same two city tiles regardless of what the parameters are called.

Today the board data increments `currentMaxTileID` and builds `PhobosSpaceHaven` and then `GanymedeColony` as `TM_GridSlotTileData`. Each wraps a `HexagonalGridTileInfo` built with named arguments: `tileID`, `gridPosition`, `tileType` and `locationName`. Named arguments bind to the constructor's parameter names, so renaming those parameters breaks these call sites even when the order and types stay the same. Passing the values by position removes that dependency. I prefer that to repeating whatever the new names turn out to be, because the next rename would break these calls again.

The catch is that positional binding relies on the constructor's parameter order. I still need to check that it really is id, position, type, location. The arguments are an id, a `Vector3`, and two different enums, so most swaps would fail to compile. A reordering among parameters of the same type would not, so I should look at the final signature. A test should confirm that each slot gets the expected id and a position of `Vector3.one` times that id. It should also confirm the type is City, each slot carries its own location name, and the cache built afterwards includes both slots.